Player positions are named by several separate enums across the client. The select-player filter switches on ePLAYER_POSITION, the transfer market filter on ePlayer_PostionValue, and season info on ePosition. Each new screen picks whichever one it finds, so the same position number gets read through different names, and any drift between them breaks filters without a clear error. We want one shared player-position enum from contentsBase used everywhere, including in WncSelectPlayerFilter's position filter. Selecting a position should still set the same flag on the filter as it does today.

In WncSelectPlayerFilter, the position-filter code takes an integer nValue, stores it in nCount, and switches on it. Each of the sixteen cases sets one flag on Position to 1, covering GK, the defenders, wing-backs, DMC, the midfielders, the attacking midfielders, WFL, ST and WFR. The case labels are (int) casts of ePLAYER_POSITION members with the long ePLAYER_POSITION_ prefix. The transfer market filter does the same thing with ePlayer_PostionValue, and season info compares m_eBestPosition against ePosition.GK. These are probably parallel definitions of one position ordering, and consolidating them is the point.

The fix is to keep the switch and swap every label to the matching ePositionPlayer.POS_* member, for example POS_GK and POS_WBL. The other option would be to keep the old enum and alias it to the new one, but that leaves two names alive and the duplication returns. A plain rename also keeps the mapping easy to read one case at a time. Each label must map to the same flag as before: DMC goes to m_POS_DMC, and WFL and WFR go to m_POS_WFL and m_POS_WFR. UIDefineInfo.PositionType names some positions differently (DM, LWF, RWF) but is documented as having the same numbers as ePositionPlayer. I should not use its names in this switch, because the filter fields follow the POS_ naming.

The main risk is numeric. If ePositionPlayer's values differ from ePLAYER_POSITION's, the callers that produce nValue would silently set the wrong flag. I still need to check the ePositionPlayer definition against the old enum for all sixteen entries. The new S_MatchPlayerInfo also documents its 16 position abilities as following ePositionPlayer order, so that order is now load-bearing. Values outside the sixteen cases still fall through and set nothing, and nCount is still set first, so that behaviour stays as it is. The C# compiler will reject duplicate case values, which catches accidental collisions but not a shifted offset.

The other files need matching edits. TransferMarketFilter gets the same rename, and its comment changes to say item names are ePositionPlayer numbers. SeasonInfoUIContractRetireDetail's GK check changes as well. Any remaining references to the old enums need a search before those enums can go. A test should feed each position value from POS_GK through POS_WFR into the filter and assert that exactly the corresponding m_POS_* flag becomes 1. It should also check that an out-of-range value leaves every flag unset.